The dashboard still reaches for job control and volume helpers through the old shared namespaces (DASCommon and BackItUp.Common.UtilityFunctions). Those helpers are moving into a separate utilities library. Pause/continue calls and volume-serial lookups in this view model should go through that library, so the dashboard stops depending on the old common code. Resuming plans and picking a partition for a new sync plan must keep working exactly as before.

Right now this view model imports DASCommon. When the user resumes paused plans, the continue handler sets each plan's status to eJobStarted, calls UtilityFunctions.ContinueRunningJob(name, false) and then clears TaskStatusString. The partition-selection code, both the first device branch and the later fallback loop, fills in part.VolumeSerialNumber through the fully qualified BackItUp.Common.UtilityFunctions.GetVolumeSerialNumber(rootpath). The job-control helpers and the volume helper are both moving into a Utilities namespace.

In the split I'm following, the dashboard-specific job commands live on DashboardUtilityFunctions. That includes pause, continue, stop, cancel, tooltips and resource loading. General helpers such as GetVolumeSerialNumber stay on Utilities.UtilityFunctions. So I swap the DASCommon using for a Utilities using and call DashboardUtilityFunctions.ContinueRunningJob. I keep the volume call fully qualified as Utilities.UtilityFunctions. That keeps it unambiguous if some other UtilityFunctions type is still in scope through BackItUp or another using. The arguments and the surrounding ordering stay the same, so the observable behaviour should not change.

Sibling view models get the same renames, and the plan-list view model uses the global:: qualified form. I still need to check that nothing else in this file depends on DASCommon before I drop that using. A test should show two things. Resuming a paused plan still sets eJobStarted and calls the continue helper with false. The chosen partition still gets the same volume serial, so IsSyncPlanExistOnPatition keeps filtering correctly.